When any script in the game scene reads the GameManager instance in its own Awake, before the GameManager has woken, the level music no longer comes back on a retry. After a game over, pressing Return reloads the level in silence, because scene-load handling never gets hooked up in that case. The level theme should return on every retry, however early the manager is first looked up. A scene change should also pick its music from the scene being loaded, not from the scene being left.

Right now the GameManager subscribes to SceneManager.sceneLoaded only inside the first-instance branch of Awake, next to DontDestroyOnLoad and InitInstance. The Instance getter can probably set up the instance before Awake runs, for example when another script reads it in its own Awake. In that case `_instance` is already this object when Awake runs, so that branch is skipped and the subscription never happens. OnSceneLoaded then never fires, and a retry after game over reloads the game scene without loading its music. Separately, the scene-change method calls LoadInGameMusic straight after SceneManager.LoadScene. At that moment the active scene is still the old one, so the music chosen depends on the scene being left.

I'll move the sceneLoaded subscription into InitInstance, after the EXIT_GAME listener. Both the Awake path and an early lookup go through InitInstance, and it runs once, for the first instance only. Copies that are destroyed in Awake still never subscribe. I'll drop the LoadInGameMusic call after LoadScene and leave music to OnSceneLoaded for the scene that actually loaded.

For the test, I'll register a scene that creates a component which grabs GameManager.Instance in Awake, then builds the normal game scene through the private Scenes.BuildGame. The test checks that the early lookup returns the same manager. It then triggers GameOver and checks the music clip is null. After Return it checks the clip is "InGameTheme". In the play tests, on the frame the next scene loads, the clip should be "InGameTheme" only when the target is the game scene, and null otherwise.